The sound-ID definitions under Hotfix.Game.UI.Constant are now reached as members of a type rather than through a namespace import. Castle UI code, including this dialog, still spells sound IDs out as Constant.SoundIdDef.UIClose or Constant.SoundIdDef.UIClick in its button event attributes, which no longer matches how the other UI files refer to them. I want the castle dialogs to use the same short SoundIdDef form everywhere, with the project still building. Every button must keep exactly the close or click sound it plays today.

This dialog wires its buttons through ComponentEvent attributes, each of which passes a sound ID as its last argument. The two close paths, the "Image" backdrop and the title's ButtonClose, both feed OnBtnCloseClick and use Constant.SoundIdDef.UIClose. ButtonHowLevel, ButtonAnim, ButtonRefresh and ButtonAdvance use Constant.SoundIdDef.UIClick. The qualified form only works through name lookup from inside Hotfix.Game.UI.Castle back up to Hotfix.Game.UI. Other files in this area now import Hotfix.Game.UI.Constant with a using static directive instead of a plain using, which tells me Constant is being treated as a type. Once that directive is in scope, SoundIdDef can be named directly.

I am going to replace each Constant.SoundIdDef.X with SoundIdDef.X and leave the member names alone. I could keep the qualified spelling, since it probably still resolves. But mixing the two forms across the castle dialogs invites confusion, and the two sibling close handlers in this namespace are moving to the short form too. Attribute arguments must be compile-time constants, so I am only changing how the constant is named, not its value. I need to make sure this file carries the using static Hotfix.Game.UI.Constant directive. If it doesn't, SoundIdDef won't resolve here and I have to add the directive. I also want to search the rest of the project for leftover Constant.SoundIdDef uses or plain namespace imports of Constant.

The mapping is the edge case. Both close routes must stay on UIClose and the four action buttons on UIClick. The siblings' close buttons use UIClick, and that should not leak into this dialog. The first check is that the build succeeds. After that, clicking each of these buttons should play the same sound it plays now.